After a crash ends a round, the "TAP TO CONTINUE" prompt is meant to fade in and out, but the headless text dump prints only its text. So nothing can confirm that the prompt is animating rather than sitting static. The output should make the prompt's changing visibility observable and testable.

Today the `show` dump prints a SpriteText whenever it has text and an alpha above zero. It writes only the name and text, so a fully opaque label and a half-faded one look the same. The crash test checks that "Continue Text: TAP TO CONTINUE" appears, but it cannot tell whether the fade animation runs. I'll make the dump append " (alpha x)" when alpha is below 1. Fully opaque text keeps its existing output, so other tests that match exact lines shouldn't break. It's probably worth checking whether any test expects a faded label without the suffix.

For the test, I'll take two snapshots half a second apart after the crash. Then I'll use a regex to pull the alpha value from each "Continue Text" line. The test should require exactly two matches, which also pins down that the prompt is partly transparent at both moments rather than opaque or hidden. It should also require the two values to differ. With seed 1 the timing is deterministic, so the 0.5 s gap shouldn't land on the same phase by accident.